When the test harness closes the program's window, the program's Windows Forms timers keep running on the shared UI thread and tick into the closed form. This can disturb later tests. After a run ends, no timer of the finished form should fire again.

ProgramUnderTest runs the form on one thread that all tests share, and test parallelization is turned off. In the Finally block it disposes the watcher and sets `ended`, but it does nothing with the form's timers. Disposing the form would normally dispose the timers in its components container. These timers, though, are probably created as plain fields of CTR.CTR and never added to that container. So they stay enabled on the shared thread's message loop and keep ticking against a closed window, which can throw or disturb the next test.

I don't want to edit the program under test just to register its timers. Listing each timer field by name in the harness would break whenever the program changes. Instead I use reflection: I take every non-public instance field of CTR.CTR whose type is Windows.Forms.Timer and stop it. A field can be Nothing if the run failed early, so I use a null-conditional Stop. I stop the timers before the watcher is disposed and before `ended` is set, so callers who wait on `ended` see them already stopped. System.Reflection has to be imported. A test should check that after a form is closed, no timer Tick fires during a following test.